The survival scene no longer compiles. The switch that picks a colour, mesh and shrink factor for each supply kind is rejected by the compiler, so the game cannot be built or run until every arm agrees on a single tuple type.

The switch on `kind` deconstructs into `(color, mesh, shrink)`. Its arms mix `SpindleMesh.BuildDiamond()` with `new SphereMesh { ... }` in the mesh slot. `BuildDiamond` probably returns a concrete mesh subclass rather than `Mesh`. That leaves the switch expression with no best common type across its arms, and a deconstruction assignment does not target-type the arms. The compiler therefore cannot infer a type and the build fails.

The smallest fix is to cast the first arm's mesh to `Mesh`. Then `(Color, Mesh, float)` becomes the common type, and the other arms convert to it implicitly. The Honey, Wing and default arms can stay as they are. I could instead build a `Mesh` local per arm or rewrite this as a statement switch, but that adds noise for no gain. Other build errors probably exist elsewhere in this class and still need a look. The check for this spot is that the project builds, and that each supply still gets the same colour, mesh shape and shrink value as before.